The loaders build the same request flags under different names. One loader asks to load only static-reference objects and to check object versions. Others ask to forbid full loading and to load all versions. The intent is the same in each case. I want one consistent vocabulary for these flags across every loader, so the request settings read and behave the same whichever loader builds them.

In MultipleAnyReferenceLinkLoader, two code paths do the same thing when a static reference is used and its settings include ForbidFullLoading. Both add OnlyStaticReferenceObjects, and add CheckObjectVersion if CheckVersion is also set. Another loader expresses the same intent with ForbidFullLoading and LoadAllVersions. Elsewhere, skipped blob parameters are marked with OmittedBinaryValues. The AdditionalFlags enum probably carries overlapping members for one meaning, so readers and the consumers of the request flags must know several names per idea. I am consolidating on NotLoadObjects and CheckVersion, plus SkipBinaryData for the binary case. I am not adding aliases, because keeping the old members would let the divergence come back.

The conditions in this loader stay as they are. It still keys only on the ForbidFullLoading setting, while the other loader also reacts to a cached loaded object. Only the flag names change. Every place that reads these flags needs the same rename, and I still need to confirm how the old members were valued. A test should pin that ForbidFullLoading yields NotLoadObjects, that CheckVersion is added only alongside it, and that neither flag appears when no static reference is used.